The end-a-ride helper is copied into several test classes: crash, then decline the revive with "No". The copies have already drifted. The crash tests check that the game over screen appears, but the progress tests do not. I want one shared way for any test scene to end a ride, and it should always confirm that the game over screen shows. The effect tests' own local crash helper must not clash with or shadow the shared crash behaviour.

ProgressTests and CrashTests each have a private static EndRide. Both call Crash, run 0.5 seconds, tap "No" and run 0.5 seconds again. Only the CrashTests copy asserts that "GameOverScreen(Clone)" exists. I'm moving one version, with that assertion, into the TestScene base as a protected static method and deleting both copies. Any test in ProgressTests that relied on the looser version now also checks for the game over screen. That is probably what those tests assumed anyway, but a failure there would point to a real gap and not a test bug.

The shared EndRide calls Crash() from the base. EffectTests declares its own static Crash(), which steers right with an acceleration of (1, 0, 0), waits up to 3 seconds for "DiedPlayer(Clone)" and returns that GameObject. With the same parameterless signature in a derived class, it would hide the base member. That draws a hiding warning and makes it unclear which Crash a reader means. I'm renaming the local one to CrashRider rather than changing the base Crash to return the object. Only the effect tests need the spawned body, and the base version probably still needs a look to confirm its exact shape. All the call sites in EffectTests switch over: the highscore banner test, the blood removal test, the pattern-unload test, and the died-player force test that uses the returned body. The behaviour of those tests stays the same. The tests that should pin this down are the existing crash and progress game over tests, now running through the shared helper.